The purchase-unit enum on `Articulos` (`UnidadesCompra`) has renamed its members. The weight-based unit is no longer called `Kilos`, so this view model's comparisons against `Articulos.UnidadesCompra.Kilos` no longer build. Weight-sold articles need to keep working as before. They should still show "Kilos"/"Unidades" labels, keep their duplicate-detection rules and keep their kilos/unidadesC flags, now under the new enum name.

This view model branches on `UnidadCompra` in four places. Each branch compares against `Articulos.UnidadesCompra.Kilos`:
- Setting up item labels, where `nombreUni` becomes "Kilos" and the second quantity is shown as Unidades.
- The add-to-cart duplicate check, where a weight item is an exact duplicate only if both `Cantidad` and `Cajas` match.
- Loading server lines, where a zero or null `Cantidad` drives the "+- 1 unidad" labelling.
- Refreshing a single line from `aux`.

The enum declared in ArticulosBuilder.cs now names the weight unit `Peso`, so every one of those references breaks. The fix is to point each comparison at `Articulos.UnidadesCompra.Peso` and leave the logic inside the branches untouched. The user-facing strings stay "Kilos" because they describe the measure, not the enum.

I'm not adding a fallback or a mapping layer. A plain rename keeps this file consistent with the sibling view models, which make the same switch. Some of them also move `Bolsa` to `Bolsas` and `Caja` to `Unidades`. This file compares against `Kilos` wherever `UnidadesCompra` is referenced in these branches, so `Peso` is the only member it needs. I should still search the project for any remaining old member names and confirm the enum's underlying values match what the server sends.

A test should check that a `Peso` article gets the Kilos/Unidades labels. It should also check that re-adding the same `Cantidad` with a different `Cajas` offers replacement rather than being treated as identical.